NPCs will now be pre-created from prefabs and reused each time a scare replays. A reused NPC should come back whole and out of ragdoll. NPCs also stall at off-mesh links whose door is already open but not usable by the AI. They should walk through such doors, and keep retrying while a door stays closed.

Spawning an NPC here resets body parts, refills health and teleports it, but it never leaves ragdoll. Until now NPCs were scene objects that were probably not reused much. Now the SpawnManager instantiates them from prefabs and despawns and respawns them when a scare replays, so a killed NPC would probably return limp. I call DisableRagdoll alongside ResetBodyparts, before RefillHealth. The m_PreCacheAmount summary is outdated too: SpawnManager now reads it to pre-create instances, so the comment should say so.

At an off-mesh link, the coroutine gives up unless the door IsUsableByAI. An open door should be crossable as well, so the condition also accepts IsOpen. When it gives up, it nulls m_OffMeshLinkCoroutine before its first yield. If OnUpdate assigns the result of StartCoroutine to that field, it probably overwrites the null and never retries. Yielding one frame before clearing avoids that, and so does the same fix in the other AI class with this coroutine. Tests should check that a scare respawns NPCs whole, and that an NPC passes an open door it can't use.